Players at level 4 or level 8 see the wrong daily trophy reward text. The level ranges that pick the reward leave these boundary levels out, so they fall through to some other branch. Each of these levels should show the same reward as the tier just below it.

In PlayerLevelController the dailyCupText is chosen from a chain of range checks on playerLevel. The first check is playerLevel > 0 && playerLevel < 4, giving "10 trophys" (or the Russian text), and the next is playerLevel > 4 && playerLevel < 8, giving "12". Both use strict bounds at each end, so level 4 matches neither, and level 8 misses the second range. They drop to whatever later branch or default handles them, which is probably wrong or leaves stale text. Making the upper bounds inclusive (<= 4, <= 8) closes the gaps, because the next range already starts with > 4. I prefer that to making the lower bounds inclusive, which would move 4 and 8 into the higher tier. I am assuming the intended tiers are 1–4 and 5–8.

Further branches in this chain probably use the same strict pattern at 12, 16 and so on, so I need to check and fix those the same way. A test should set playerLevel to 4, 5, 8 and 9 and assert the reward text for each, in both languages.